The SkiaSharp image converter leaks native memory. Each time it turns an image into a PDF page, the decoded bitmap is never released, and that is true on every path: plain images, single TIFF pages and each page of a multi-page TIFF. SkiaSharp bitmaps hold unmanaged pixel buffers, and the garbage collector does not reclaim them promptly. In a long-running service that converts many or large scans, memory therefore keeps growing until the finalizer eventually catches up, or until the process gets into trouble. Every bitmap the converter creates should be released as soon as its page has been drawn.

The converter has several entry points, and each one builds SKBitmap instances as plain locals. For ordinary images it calls SKBitmap.Decode, either on a codec or on a stream that it first rewinds with Seek because the codec has already read from it. That bitmap is then drawn onto an A4 page opened with pdfDoc.BeginPage. For TIFF files it reads IMAGEWIDTH and IMAGELENGTH, creates an empty SKBitmap, pins a raster from AllocateRaster with GCHandle.Alloc, and probably installs those pixels on the bitmap. None of these bitmaps is ever disposed. The canvas already sits in a using block, but the bitmap does not, so its native handle lingers until finalization. In the multi-page TIFF loops that means one undisposed bitmap per page.

The smallest correct fix is a using declaration on each bitmap local. Nothing else in these blocks changes. A using declaration keeps the indentation and control flow the same, and it releases the bitmap when the enclosing block ends. Inside a per-page loop body that happens at the end of each iteration. I could wrap everything in explicit using blocks or try/finally, but that would re-nest code whose structure is already deep, for no benefit. Disposal at scope end is acceptable here because the bitmap is only used to draw onto the canvas before the block closes.

Several edge cases need care. SKBitmap.Decode can return null for undecodable input, and a using declaration tolerates null, so nothing new breaks there. For the TIFF path, order matters. The bitmap is declared before the raster is pinned, so it is disposed after anything declared later in the block. I still need to check that the GCHandle for pinnedRaster is freed explicitly and that the bitmap never outlives the pinned memory. The bitmap must also not hold a release delegate that touches the handle after it has been freed. Disposing a bitmap that wraps installed pixels without its own release callback should be fine. Any other helper in the project that creates SKBitmap or SKImage objects should probably get the same review.

A unit test cannot observe native leaks directly. A reasonable approach is to convert a multi-page TIFF and a JPEG repeatedly in a loop and check that the PDF output stays correct, meaning the right page count and non-empty pages, and that nothing throws because of disposal ordering. Optionally, the test can assert that process memory stays bounded across many iterations.